Removing a UI through this deferred coroutine only works when the argument is the UI's GameObject. If a caller passes the UI's name as a string, the lookup fails, or the GameObject cast throws. Removal should work with either a GameObject or a name.

The coroutine waits a frame and then checks m_UIList using str.ToString(). For a GameObject, ToString usually returns the name followed by the type in parentheses, so the key probably never matches the plain name. For a string, the key matches, but the body then casts str to GameObject to reach its UIPanel and rename it, and that cast fails. Either way, removal does not work cleanly.

I will resolve the key once, taking the name for a GameObject and ToString otherwise, and use that key for the lookup, the RemoveRenderQ call, the rename and the Remove. The object to act on should come from the stored entry in m_UIList, cast to Component, not from the argument. That way a string argument still reaches the real object. A test should cover removal by GameObject and by name: both paths should drop the entry, clear the render queue, and append "remove" to the name.